When the camera's horizontal follow-value lerp finishes, followX ends on whatever value the last interpolation step produced instead of exactly the normal value. The vertical lerp already lands on normalFollowYValue. Horizontal follow should settle precisely on its normal value, so camera tracking is consistent afterward.

In PlayerCamera, the Y lerp branch checks whether timeSinceStartedLerpFollowY over the total time has reached 1. If it has, it sets followY to Mathf.Lerp(followYValueWhenLerpStarted, normalFollowYValue, normalFollowYValue), and the comment notes that this gives exactly the normal value because normalFollowYValue is 1. The X branch makes the same ratio >= 1f check but only clears startedLerpFollowX. So followX keeps the value from the previous frame's step, which is probably a little short of normalFollowXValue when the frame timing doesn't land on the end exactly.

I'll assign followX = normalFollowXValue directly before clearing the flag. I won't copy the Y form, which passes a value as the lerp parameter and only works because that value happens to be 1. The direct assignment is correct whatever the normal value is. I'll also update the Y comment so it no longer says the X branch stops on the last step's value. A test should run the X lerp past totalTimeLerpFollowX, with a final frame that overshoots, and check that followX equals normalFollowXValue exactly and that startedLerpFollowX is false.